The terminal controls no longer build against the current shared library. The pool enum members used when opening the resource-pool dialog for labour and machine pools have different names now. Opening those dialogs must compile and work again, with no change in behaviour.

For Arbeitskraftpool and Maschinenpool structures, this control opens a ResPoolFormular. It passes PoolTyp.Lohnpool or PoolTyp.Maschinenpool along with the number from tbNummer. The PoolTyp enum now spells those members with a capital P, LohnPool and MaschinenPool, so the old references fail to compile. I only need to rename the two references. The constructor arguments, the font, and the 1000 by 700 dialog size stay as they are. An alias or mapping layer would just hide the mismatch, so I use the new names directly.

This fits a wider move of shared types. In another control, the Fertigungsauftrag status check now compares against WindowsControlLibrary.Interfaces.FertigungsauftragStatus. Other call sites using the old PoolTyp spelling probably need the same rename. I should search the whole solution for them.

Because this is a rename, the compiler is the main check. A quick manual test should confirm that both pool dialogs still open with the correct pool type.